The lookup-code validation for items is hard to read. Its boolean locals `Issue`, `Unique` and `Auto` have names that do not match what they test; `Unique` is actually a blank check. The conditions should read directly, with behaviour unchanged.

Right now the validation stores each condition in a local before branching. `Issue` holds "record is New and ItemLookupCode is null or empty". `Unique` holds another null-or-empty test on the same code. `Auto` holds `inc.GetParam(1)`. None of the names says what it tests, and `Unique` suggests a uniqueness check, while the real uniqueness check is `Helper.TestUniqueCode`. I plan to put each expression straight into its `if`. That keeps the evaluation order and the `ValidationException` with `ResAppText.ValueNotBlank` exactly as they are. Renaming the locals would also work, but each one is used only once, so inlining is simpler.

The inner blank test repeats the outer one, so inside that block the throw always happens and `inc.SetParam(1)` is probably never reached. That logic needs its own look. This pass only restructures the code. A test should confirm three things: a new item with a blank code still throws, an existing item with a blank code does not throw here, and `TestUniqueCode` runs only when param 1 is set.